The project-opening form no longer compiles against the MapWinGIS map control we now reference. The layer styling for the soil (SSURGO) and roads layers assigns to indexed properties such as ShapeLayerDrawFill, ShapeLayerFillColor, ShapeLayerLineColor, ShapeLayerLineWidth, ShapeLayerDrawLine and ShapeLayerLineStipple, and that assignment form is rejected. Until it builds, no project can be opened. Once it builds again, opening a project should still give the same map: light-green soil polygons with thin grey outlines, and brown double-line roads.

When a project opens, this code loads the SSURGO soil shapefile and the Census TIGER roads shapefile into frmMain.mapMain and styles both layers. It sets each layer property by assigning to it with the layer handle as an index, for example mapMain.ShapeLayerFillColor(hndSsurgo) = SFillColor. With the control interop we build against now, these are no longer usable as indexed properties in VB. They appear as separate get_ and set_ accessor methods instead, so the assignments don't compile.

The simplest fix is to keep every value exactly as it is and call the setter directly. For each one, set_ShapeLayerX takes the handle first and the value second. Draw fill and draw line stay True. SFillColor is still LightGreen packed with RGB, SLineColor is still RGB(125, 125, 125), and SLineWidth is still 0.1. The roads keep lsDoubleSolid, RGB(140, 100, 80), and width 1. I considered moving to the newer per-shapefile drawing options. That would change the styling model and reach well beyond this compile break, so I'm not doing it. The goal is to look the same after the fix.

The same interop update touches other code too. The SelectShapes call in frmMain uses SelectMode.SELECTION_INTERSECTION, which needs to become SelectMode.INTERSECTION. Other forms that style layers through the same ShapeLayer* properties will probably need the same setter rewrite, and any code that reads them may need get_ calls. Those still need a search. The line width argument is a Single in this code (sngLineWidth and SLineWidth). I should check that the setter's parameter type accepts it without a narrowing complaint. The same goes for the colour values, which are currently stored in whatever type SFillColor and lngShapeColor are declared as.

There isn't much logic here to test. The real check is that the solution builds and that opening a project adds both layers. A useful assertion reads the layer properties back after opening, through the matching getters. It should confirm that the soil layer's fill colour equals the LightGreen RGB value, its line colour equals 8224125 as the comment computes, and its line width is 0.1. For roads, the stipple should be lsDoubleSolid and the colour 5268620.